A focus trigger keeps its fire-mode state after a level restore, while the other triggers reset theirs. With a OnePerFire focus trigger, restoring the level should make it fire its first element again when it is looked at, just as it did on the first pass.

In TriggerFocus.Start the component only looks up its TriggerBase and sets the BoxCollider to be a trigger. It never hands m_triggerData to that base. The other triggers probably register their data on TriggerBase, and on a level restore the base resets that data. Focus data is left out, so any progress it made through its elements survives a MessageLevelRestore. A OnePerFire focus that has fired "seen" would then move on to "seenAgain" or later entries after a restore. It should start over from the beginning.

The fix I want is to call m_triggerBase.RegisterTriggerData(m_triggerData) in Start, using the same path the other triggers use, rather than giving TriggerFocus its own restore listener. The existing focus test should become two elements under OnePerFire. It first checks that nothing fires before looking, then that looking fires "seen". It then sends a level restore, looks again, and checks that the second fire is "seen" and not "seenAgain", with no exceptions raised.